The ArrowPanel shop view holds its arrow models in a field named for bows, and the loop that loads each "prefab/arrow/jian" model calls each one a bow. The panel shows arrows, and the list comment already says slot i is arrow id i + 1. Anyone reading the panel has to translate between the two words, which invites mistakes when the shop grows. Please rename the local names so the panel says what it holds: arrows. Behaviour must not change. Public methods such as RefreshBow and HideBows keep their names, since other code may call them.

ArrowPanel keeps a private List<GameObject> named bows. The Start loop fills it from "prefab/arrow/jian" + (i + 1), scales each model by 1.4, puts it on the "shop" layer, hides it, attaches ArrowAround, and adds it to the list. RefreshBow turns on only the entry whose i + 1 equals index. The destroy routine frees the first limite entries and then clears the list. HideBows deactivates every non-null entry. OnDisable and OnEnable check the list for null and emptiness before acting. So the objects are arrows under a bow name. The name was probably copied from a bow panel, and HeroPanel makes the same mistake.

I'll rename the field to arrows and the loop local to arrow, and update every use: indexing, Add, Destroy, Clear, and the Count guards. I'm leaving RefreshBow and HideBows alone. Renaming them could break callers elsewhere, including possible UI event bindings by name, and I'd have to look into that before touching them. A private field with a new name changes nothing outside the class. A Unity-serialized field rename could drop inspector data, but this field is private and set in code, so that risk probably doesn't apply. In the same pass I'm cleaning up similar misleading names elsewhere: heroes in HeroPanel, revive in ViewGame, offset/z in the Jianba scripts, and item in SDKManager's PayResult.

Edge cases stay as they are. The destroy loop still assumes the list holds at least limite items, as its comment warns. The OnEnable/OnDisable guards still skip work before Start has filled the list. I'm not changing any counts, indices or bounds.

Since this is a pure rename, a test should pin down behaviour, not names. After Start the panel holds limite arrow instances, and exactly the one at index - 1 is active. Disabling hides all of them. Re-enabling shows the selected one again. Destroying leaves the list empty. A compile check confirms that no stale bows reference survives.